The work-time form still reads its SQL statements, message keys, log prefixes and the grid's key column name through the old static lookup on GV. The rest of the application is moving to reading shared settings and lookups through the single global GV instance, so this form is out of step. It should fetch every one of these strings the same way the rest of the code does, while returning exactly the same text. Loading the monthly grid, importing a month, opening the dialogs and logging errors must all behave as they do now.

Today every string this form needs comes from GV.owner(key). That covers the monthly usage query qryWorkTime_08, the import source and insert statements qryWorkTime_10, _12 and _13, the log prefixes qryWorkTime_06, _11, _14, qryProductionOrders_02 and klblChybaSQL, the message keys kMesChybaVSpojeniSDB, kMesChybaAkceOperace and kMesChybaOtevreniOKna, the progress caption klblImportuji, and kBEN_key_id, which is the column name passed to pgrdCommon.Setup and pgrdCommon.Locate. The same Setup call already reaches GV.gv.UserData.HeadersMultiline through the instance. So a single statement mixes the static path with the instance path.

The need is consistency. Shared lookups are being gathered on the GV.gv instance. In a related spot, table names move to GV.gv.TableNames. In this form, the lookup that matches GV.owner is GV.gv.commandString. I plan to switch every GV.owner call in this file to GV.gv.commandString, passing the same key. I will not touch the format arguments, the transaction flow or the dialog handling.

I could leave GV.owner in place as a thin forwarder and not touch this file. That would keep two ways of doing one thing alive, and the next reader would not know which one is canonical. A direct, mechanical replacement is easy to review because only the lookup expression changes. It also makes it possible to retire the static entry point later, once every caller has moved. I still need to check whether other files call GV.owner before deciding that.

The main risk is that the two lookups might not behave the same. I need to confirm that commandString resolves the same keys to the same text. I also need to know what it returns for a missing key, because two of these results are risky if they change:

- The SQL templates go into string.Format with two integer arguments: the lower bound, year times 10000 plus month times 100 plus 1, and the first day of the next month from AddMonths(1). A template with different placeholders would throw, or would query the wrong range.
- kBEN_key_id is used as a column name. If it resolves differently, the grid setup breaks and so does Locate, which only runs when selectID is not -1.

The log prefixes and message keys are less critical, but a blank result would produce unreadable logs or empty dialogs.

Other files change along with this one. Table names are read through GV.gv.TableNames for the rights check. Elsewhere gf.IsTrue gives way to gf.GetBoolVal. Any remaining GV.owner callers in the project need a look, so that the static lookup is either gone or knowingly kept.

A test should check that, for each key this form uses, GV.gv.commandString returns exactly what GV.owner returned. It should then exercise the behaviour around those strings:

- Loading a month fills the grid keyed on kBEN_key_id, and Locate lands on the requested row when selectID is not -1.
- December rolls over to January of the next year in both the usage and import queries.
- A failed source read logs with the qryWorkTime_11 prefix and shows the connection warning, with no transaction started.
- A failure during import rolls back and logs with the qryWorkTime_14 prefix.
- An import with no rows skips the qryWorkTime_13 follow-up because SQLstring stays empty.